Several D1 tests each spell out the same key sequence inline: hold the right mouse button, wait 100, press and release D1. Because the copies are identical, a change to how D1 is triggered means editing every test, and the copies can drift apart. The sequence should be written once and shared by all these tests. Each test should keep its own wait and assertions, and its behaviour should not change.

Right now each D1 test builds its script by joining Scene (or its own literal scene) with test-specific setup lines. In every one of them, the same four lines come next: "down RButton", "wait 100", "down D1", "up D1". After that come a per-test wait (1400, 3000, 1500, 1000) and "show". The duplication is pure boilerplate. I'll pull it into a class-level Const next to Scene, since Scene already sets the pattern of shared script fragments as string constants. A helper function that takes the wait time is another option, but it would hide the per-test timing and differ from the existing style. A plain constant concatenated in place keeps each script readable.

The edge case is line endings. The constant has to end with a newline so the following "wait N" lands on its own line. Each setup text before it also has to end with a newline, so I close that literal with a line break, then write `" & PressD1 & "wait N`. The heli test builds a string that is later passed through Heli.Replace. Concatenation still works there, because Replace only touches "player 0 0 10", not the D1 lines. Any other tests in the file that press D1 this way probably need the same treatment and still need a look. No new test is needed. The existing assertions on messages, explosions and fire positions must still pass unchanged, which confirms the scripts are equivalent.